The slider script's drag-and-snap code is hard to follow. It uses cryptic names: OC for whether the grab offset has been captured, neg for the sign of the position, temp for the drag target, and dec, a and b for the parts of the snap calculation. A reader has to trace each one to see what it holds. I want the names to say what they mean and the throwaway intermediates folded away, with dragging, snapping and the selected index working exactly as they do now. The same drag-offset pattern in the player script and the spawn locals in the enemy scripts should read the same way.

My_Slider keeps the slider under the cursor while Mouse0 is down. On the first frame of the press it records the offset between the converted mouse position and the transform, then sets a flag. Every frame after that it builds a target from the mouse minus that offset, keeps only x, and sets rb.velocity to the gap to that target times 30. On release the flag clears. Then the snap runs. The sign of x is stored in neg. Integer division of |x| by distInBetween gives a whole slot count, and the modulo gives a remainder. A remainder of at least half the spacing rounds up a slot. The result is clamped to MinX and MaxX and turned into SelectIndex by negating and dividing. Nothing here is broken. The trouble is that OC, neg, temp, dec, a and b hide the intent.

I am only renaming and inlining. OC becomes offsetTaken, neg becomes sign, temp becomes targetPosition, a becomes slots and b becomes remainder. dec and tempindex are used once, so they fold into their single use, and the comment's worked example switches to the new names. I could go further and replace the manual sign and remainder arithmetic with a Mathf.Round-based snap. I am not doing that, because it could change which slot wins exactly at the halfway point and how values near zero round. Keeping the expressions as they are guarantees identical numbers.

The edge cases are the ones the arithmetic already has. At x = 0 the sign is +1. The cast to int truncates toward zero on a non-negative value, so folding dec into the cast keeps the same result. A remainder exactly equal to half the spacing still rounds up. PlayerScript has the same OC and temp drag pattern, so it gets offsetTaken and targetPosition too. I also tidy some nearby spawn code in the other scripts: the redundant parentheses around Instantiate, the `as GameObject` casts, and poi, Pic and GIN become poison and pickup. Before dropping the (Vector2) cast in NecromancerScript, I need to confirm that assigning a Vector3 to a Rigidbody2D velocity still compiles through the implicit conversion.

A test should pin the snap. With spacing 2, x = -3.4 should give -4 and index 2, x = -2.9 should give -2, and a value past MinX should clamp. It should also check that the drag offset is captured only once per press and resets on release.